In the product-publishing form's validation feedback, the method that turns server error messages into red labels and moves focus to the first bad field tracks whether focus is already placed in a local boolean named just `flag`. The name says nothing. Anyone reading the long if/else chain has to trace every branch to learn that it means "focus has been set". Rename it so its purpose is obvious at a glance. Behaviour must stay exactly the same: the same labels turn red, the product name still always takes focus, and otherwise the first flagged field does.

The method walks an array of validation messages and hands each one to the first branch whose keyword it contains. The keywords include 新旧程度, 商品数量, 出售方式, 价格, 城市 or 省份, the freight keywords, 上架时间 and 有效期. Each branch paints its label red, for example lblNewOrOld, lblPrice or lblValidDate. Each branch also calls Focus on the matching control, but only if the local `flag` is still false, and then it sets `flag` to true. The product-name branch is the exception: it focuses cmbPrdName and sets the flag without checking it. That is how the product name always wins focus, as the comment above the method says.

The trouble is only the name. `flag` says nothing about what it guards. The comments explain the focus rule, but inside the body you see "if (!flag)" a dozen times and have to work out from the calls nearby what it means. Its only job is to record whether some control has already been given focus during this pass. I want the name to say that, so I'm calling it `focusSet`. "if (!focusSet)" then reads like the rule it enforces.

The code suggests other routes. I could pull the repeated "paint label, focus if nobody has yet" block into a helper that takes a label and a control. I could also replace the if/else chain with a keyword-to-controls table. Either would shrink the method. But both risk changing the branch order, and the comment warns that order matters, since a message containing 价格 has to match before any freight keyword. Both would also make this change hard to review. A plain rename of one local touches nothing else, so I'm keeping it to that and leaving any restructuring for separate work.

The edge cases follow from the rename leaving control flow untouched. The product-name branch still assigns true with no guard, so a later product-name message still takes focus back. Every other branch still checks before focusing. The empty line between the 上架时间 and 有效期 branches stays, and so does the reset of every label before the loop, including size and stock count, which no branch marks. The variable is declared and used only inside this method. I need to rename every use in one go, the declaration and each guard and assignment, so none is left pointing at the old name. The compiler will catch any I miss.

Nothing outside the method refers to this local, so no other code has to change. The comments never name the variable. They talk about focus in plain words, so they stay correct.

A test, if this form has one, should pin down the behaviour the rename must keep. Feed in several messages, say a 价格 message followed by a 新旧程度 message, and check that both labels turn red and that focus lands on the control for the first message, txtPrice. Feed in a product-name message after other errors and check that cmbPrdName ends up focused. A message with 价格 plus a freight word should mark only lblPrice. These pass before and after the rename, which is the point.